HomeRankingContainerVM cannot be constructed today, because it has no constructor that takes the rankings it is meant to hold. The home screen's ranking containers need to be built from an array of ranking view models. Each container should start on the first ranking, with its security type and button label already set.

Today HomeRankingContainerVM declares rankingVms, _currentIndex, _currentVmSub, _secTSub, _changeSecTBtnNameSub and _changeSecTBtn, but nothing sets them. The home view model probably builds these containers from foreign-setting items through createRankingVmCons, so it needs a public constructor that takes a HomeRankingKantanVM array. I set the index to 0 and seed the current-VM subject with the first ranking. The security-type subject gets that ranking's SecurityType and the button-name subject gets its SecurityTypeName. The OPTBtnVM is bound to the name subject, so the label follows later changes, and its action is a ChangeSecTAction that points back at this container.

An empty array is the edge case. The existing doc says moving to the next ranking fails on indexing when the array is empty, but construction itself should not throw. So with no rankings I use null for the current VM, 0 for the security type and an empty string for the name. A test should cover both cases: that a non-empty array exposes the first ranking's values, and that an empty array constructs without an exception.